Field names offered for the main entity of a master-data definition always come out empty. The service reads the metadata's EntityContainer but never finds the entity's type, so the main set of names is blank. The names should come from the type that SAP's metadata declares for the definition's entity.

Right now the code parses the metadata, finds the EntityContainer, and reads an EntityType attribute straight off that container element. In OData metadata the container carries no such attribute. The type is named on the EntitySet children, each of which has a Name and an EntityType. So the attribute read always yields null, which becomes "", the unqualified name after the last dot is "", and Properties("") finds nothing. That is why the main set of names is empty for every definition.

The fix is to look among the container's direct child elements for the EntitySet whose Name equals definition.Entity, take its EntityType, and keep the existing split on '.' with [^1]. Another file already resolves the type this way, so the approach matches it. Taking the first EntitySet regardless of name would be wrong, because a container holds many sets. If the named set is missing, the result should still fall back to "". A test should feed metadata where the container has several EntitySets and check that the properties come from the type of the one matching definition.Entity. A second test should check that a missing set gives empty names rather than an exception.